The Read overloads that load drawing sheet properties from a path, a FileStream or a Stream each construct a new DrawingSheetProperty and then overwrite it at once with the result of loading. That throwaway instance makes the code look as if the defaults matter, which they don't, and it costs an allocation on every read. The same pattern appears in the system binding reader. There is also a misspelled local, newSheete, in the code that fills in missing sheets. The reading code should state plainly what it does, with no change in behaviour.

Each of the three DrawingSheetProperty Read overloads allocates a new DrawingSheetProperty and then reassigns the variable to whatever xmlSerializer.Load returns. Nothing reads the first instance, so it is dead. What the method returns comes entirely from Load. The path and Stream overloads then go through the completion step that guarantees sheets 1 to 500. The FileStream overload calls Initialize on the loaded object. The only result of the extra allocation is that a reader might think the defaults feed into the loaded result. They don't.

I'll declare the local and initialise it straight from Load in all three overloads. I'm keeping the named local here and not returning Load directly, as I do in the SystemBinding reader, because these methods still need the object afterwards for the completion step and Initialize. In the sheet-filling loop I'm renaming newSheete to newSheet. It still builds DrawingSheetItem(i, "", "", 1024, 686, false) for each missing key and adds it to drawingSheetItems. Behaviour is the same. If Load can return null, that was already a problem before this cleanup and stays one. Whether it can is still worth a look, but it is outside this change.

The SystemBinding reader gets the same treatment. Its three Read overloads have no post-processing, so each becomes a direct return of Load. Nothing public changes, so callers need no updates.

Existing tests, if there are any, should keep passing. A test worth having loads a file that leaves out some sheet numbers through each overload. It should check that the returned set covers every number from 1 to 500, and that the filled-in sheets carry the 1024 by 686 defaults.